The report writers test objective lists for Volume or Share and strip Volume using variadic convenience calls to `ContainsAny` and `Except`. We want these call sites to pass an explicit collection instead. The shared helpers can then settle on one sequence-taking form, and report output must stay exactly the same.

In this file, both None-row branches decide whether to write the None label by calling `reportobjectives.ContainsAny(ObjectiveFunction.Volume, ObjectiveFunction.Share)`. That relies on an overload taking loose items, probably a params array. The companion writer does the same with `allobjfunctions`, and it also calls `Except` with a single `ObjectiveFunction.Volume`. As the helper surface changes, those item-style calls probably stop resolving, or resolve ambiguously. So I'll wrap the values in an array literal at each site. I'd rather do that than keep a params shim, because one overload per helper removes any doubt about which one binds. The arguments are enum values, so nothing is evaluated differently.

The rest of the None-row logic, the N/A handling and the loops, stays as it is. Other callers of these helpers across the project still need a look. A test should pin that the None row is written when Volume or Share is among the objectives and skipped otherwise, and that `Except` still drops Volume from both lists.